The Akavache cache helper's method names don't match what callers use. App code, such as dropping a guest's cached data when the guest registers, expects `PurgeAllAsync`, `PurgeAll`, `FlushAll` and `ClearCacheByKeyAsync`. The helper should expose exactly these names, with the same behaviour as today, so the calling code builds.

The helper currently exposes `DeleteByKeyAsync`, `PurgeAllData`, `PurgeAllDataAsync` and `FlushAllData`. The new `App.SetConfigurationAndUserResponseAsync` resolves `IAkavacheUtil` and awaits `PurgeAllAsync()` when `isAnonymousToRegisteredTransfer` is true. That needs the shorter names. I'm renaming rather than adding forwarding aliases, because two names for one operation would leave callers unsure which to use. Each body stays as it is: `EnsureInitialized()` still runs first, and the key-based method still runs `Invalidate(key)` through `ExecuteSynchronizedAsync`.

The `IAkavacheUtil` interface probably declares these methods, so it has to be renamed with them. Every other call site of the old names, plus any mocks or test doubles, still needs a look. A test should check two things. First, a guest-to-registered transfer triggers `PurgeAllAsync`, and a plain `SetUserAsync` call, whose flag now defaults to false, does not. Second, `ClearCacheByKeyAsync` invalidates only the given key.